On the award insert page, saving with no student selected or with a date that cannot be parsed makes the page crash instead of telling the user what is wrong. The user should see a clear message, in the site's existing alert style, and nothing should be saved. The page should also do the same login check as the other management pages on Page_Load.

Today the save routine reads `ddla_csid.Text` into `_a_sbid` and calls `DateTime.Parse` on `txta_cdate.Text` without checking either value. A badly formatted date throws a FormatException. An empty student value probably fails later when it is turned into a Guid. Either way the user gets an error page, not a message. I will check `_a_sbid` for `string.Empty` and show "请选择学生！". I will switch to `DateTime.TryParse` and show "错误！日期无效的日期格式！" when it fails. In both cases `MessageBox.Show` reports the problem and the method returns early, before the model is built. The method returns an int, so the early exit returns 3. I still need to check how the caller treats that value, so that it does not report success or redirect.

The sibling award and punishment insert/edit pages and the attendance pages get the same guards, and the void edit handlers just return. I will also add the shared `SOLLAZO_TeacherBasic_BLL.isLogin(...Admin)` / `NotLoginBack(...Teacher)` call at the top of `Page_Load`, the same as on the other pages. It checks the Admin role but passes Teacher to `NotLoginBack`. Why is unclear, so I will keep the call exactly as it is on the sibling pages.

Tests should cover three cases:
- an empty student selection gives the message and adds no record;
- an invalid date string gives the date message and adds no record;
- a valid student and date still insert the record as before.